In UI tests, every progress window that appears uses up one of the queued dialog handlers. If a command finishes fast and shows no progress window, or shows more than one, the handlers get out of step or the test reports an unexpected window. Tests should be able to ignore progress windows, which close themselves, unless a test asks to handle one.

Right now the timer in Run walks the open forms. Each visible form with a created handle that it has not seen yet takes the next handler off the queue, and when the queue is empty the form is recorded as unexpected. A FrmProgressWaitBar counts like any other form, so the split-document helper has to add a placeholder handler that just asserts the type. That breaks whenever the progress bar never shows, and whenever more than one shows. The fix is to let callers mark which handlers are meant for progress windows. I will register them in a static set through a Progress method that returns the handler unchanged, so a call site can wrap it inline. In the loop, a progress window is skipped, and stays in seen so it is not looked at again, unless the next queued handler is one of those marked ones.

Matching on type alone would not work. Dialogs and progress windows both pull from the same ordered queue, so what decides whether to skip is the handler at the head of the queue, not the window. I will also pull the handler lambda into a local before passing it to Later; that is only tidying. The split helper changes with this: it drops the placeholder and wraps a caller-supplied progress handler with Ui.Progress. A test should check that a progress window appearing with no marked handler queued is not reported as unexpected, and that a marked handler does run on the progress window.